Reflex decay settings such as pressure, level, duration and view direction should be set once and shared by every decay on both ears, in their own place. The generic reflex sync logic in the collection view model should not depend on the decay form type.

In the property-changed handler of the collection view model, the case labels for Sensitivity and TableModeView come from nameof on ReflexDecayFormViewModel, next to a literal "Marker" label. The body then forwards the sync only when the sender is a ReflexFormViewModel. nameof yields only the bare member name, so the strings match either way. But the labels point at the decay form while the guard checks the reflex form, which is misleading. It is also the only reason this file imports the Class.Impedance namespace. Reflex decay is getting its own provider: a shared ReflexDecayFormViewModel whose PropertyChanged goes straight to that provider's sync handler. The decay form probably moves out of Class.Impedance into the ViewModels namespace, so this file should not reference it at all.

So I take the labels from ReflexFormViewModel and drop the using. That only compiles if ReflexFormViewModel exposes Sensitivity and TableModeView, which I still need to confirm. Runtime behaviour should stay the same, because the strings are identical. Other files that import Class.Impedance also need that using removed. A test should check that changing Sensitivity or TableModeView on a ReflexFormViewModel inside a collection still raises PropertySyncRequested with that property name.